Every element in a fifty section is currently forced to the same width, the total width divided evenly by the element count. Some elements should be able to keep a fixed width that the user sets, while the other elements share whatever width is left. Without this, custom element layouts are lost on every refresh.

Right now FiftySetter clamps `count`, computes `eWidth = width / count`, and for each active element calls `Set` with that width and an offset of `eWidth * i`. It then overwrites `fifty.elements[i].width.vector.z` with `eWidth`. Any width the user chose is therefore discarded, and positions assume equal spacing. To fix this, each element's own `autoWidth` flag has to decide whether it is sized automatically. The element data probably needs that flag added elsewhere, and the `Elements[i]` UI probably needs to expose it. I'll still check that.

I'll do a first pass over the active elements. It writes the min/max width bounds into `width.vector.x`/`y`, counts the auto elements, and sums the fixed widths. Auto elements then get `(width - fixedWidth) / Mathf.Max(autoCount, 1)`. The max guards against dividing by zero when every element is fixed. Each element's position becomes a running sum of the previous widths rather than `eWidth * i`, since widths now differ. One edge case stays open: fixed widths that add up to more than `width` give a negative auto width. A test should check that fixed widths are kept and that auto widths share the remainder. It should also check that offsets accumulate correctly and that the all-fixed case does not throw.